The game class no longer builds against the reworked shared enumerations. It still uses the old names for render layers, achievements and music tracks. The music tracks are picked by anonymous "playing" slots, not by game mode. There is also a gameplay bug in the power-unlock message. A player whose XP sits exactly on a threshold and then gains more is never told that the power opened, although the threshold only opens once XP passes it. Drawing, music, achievement saving and loading, and the debug achievement keys should work with the new names, and that unlock message should appear.

This class still refers to enumerations that the shared definitions have dropped. Drawing setup loops over TextureLayer.NUM_URLS and gives the primary layer extra X_STEPS. Draw starts on the primary layer. The mode-to-music switch picks MusicClip.PLAYING0/1/2. The four save and load routines, local and cloud, loop to AchievementID.NUM_ACHIEVES. The debug A key fires firestarter, sizzling and arson. The audio layer now sizes its arrays from SoundEffect and MusicClip.NUM_MUSIC_CLIPS, and the UI enums were renamed too, so every one of these references has to move to the new render-layer, achievement-type and music-clip names.

The mapping is mostly one to one. The primary texture layer becomes the gameplay base layer, which keeps its 20 X_STEPS. The achievement count becomes the new achievement total. For music I would rather name each track after its mode: THINK, REACT and CRUSH. Slot numbers that run backwards against the mode order are easy to get wrong. I still need to check that the clip order in the new enum matches how the audio layer's music_clips are assigned, so each mode keeps its old track. The three debug achievements change to three of the new types. That is only a developer shortcut, so an exact match to the old three matters little.

The real behavioural problem is the unlock check. Each threshold requires new_xp strictly above it, and until now also old_xp strictly below it. If a previous award left XP exactly on a threshold, the next award fails the old_xp side of that threshold. The power opened during that call, yet nothing is announced. The fix is to make the old side inclusive: old_xp <= threshold. A threshold then counts as crossed whenever XP goes from "not yet past" to "past", and that matches the rule that XP resting on the threshold is still locked. I will rewrite the comment, which today says both comparisons are strict, to state this rule.

I am keeping the other existing behaviour. The checks still run from power 5 downward, with the crush threshold tested between powers 3 and 2, and the first match wins. The comment's example still holds: going from 900 to 2600 crosses 1000 and 2500 but announces only power 2. Reporting several unlocks at once is a separate question, and this fix should not change it. An award that moves XP onto a threshold without passing it still announces nothing, which is correct because that power is not yet open.

Save compatibility needs a look. The keys are still "AC" and "AV" followed by the index. If the new achievement total or order differs from the old one, existing saves would load into the wrong slots or be partly ignored. The loop in InitDrawing allocates url with a single element and then indexes up to the render-layer count, so I should confirm that the count and the array size agree. There may also be other files that use the old names.

A test should cover the threshold edges. Old XP equal to power_xp[1], moving above it, should report power 1. Old XP just below, ending exactly on the threshold, should report nothing. A jump across several thresholds should report only the highest one crossed, with the crush threshold still reporting code 6. It should also check that each game mode starts its intended track and that achievement values survive a local save and load round trip.